On a machine running Exchange 2010, the local view offers no Exchange store databases for backup. Only 2000/2003 and 2007 installs are found. Exchange 2010 stores should be listed too, including for VSS-based backup, so such servers can actually be protected.

Right now GetBackupItems looks up an install path from the Exchange 2007 key's MsiInstallPath and falls back to the Exchange 2000 key's Services value. It then collects every *.edb file under that folder. An Exchange 2010 server probably registers under its own key, so neither lookup finds it and the list comes back empty. I want the VSS backend to reuse this same listing and wrap each path as a store, rather than repeat the registry probing there. So I'll put the Exchange2010Key lookup first in the chain. That makes the newest install win when more than one key exists, which I believe matches InstalledExchangeVersion; I still need to confirm that ordering.

I also need to check that Exchange2010Key is defined alongside the other keys, and that 2010 really uses the MsiInstallPath value name. The explorer gets a VSS group filled from ExchangeVssBackend.GetBackupItems. A test should fake a 2010-only registry and check that .edb files under its path are returned. It should also check that a 2007-only setup still resolves as before.